The parser that keeps blank lines in Intermec image output encodes them wrongly. When blank lines follow a drawn line, it sends an advance command at the start of the run with a stale count, then a separate G command whose count seems one short. Each run of blank lines before a drawn line should go out once, as an advance command carrying the full number of blank lines, so printed spacing matches the image.

Today, in `ParseLines`, when an empty line follows a non-empty one, the code writes "A" plus `Convert.ToByte(count)` straight away and resets `count` to 0. So the advance goes out at the start of the run, before any blank lines are counted, and its count is whatever was left over, probably 0. The empty-after-empty branch probably increments `count`. When the next drawn line arrives and `count > 0`, a "G" with the count is written. Because the run's first blank line left `count` at 0, that count is probably one lower than the real run length. The printer gets a useless advance and a second, short command.

My fix counts at the start of a run instead of emitting: the first blank line after a drawn one sets `count = 1`. The one emission stays in the drawn-line branch, changed from "G" to "A" with the count, so each run becomes a single advance placed right before the line that follows it. I also update the doc comment to match. I still need to check that `count` is reset after that emission, and how the first line and a run of trailing blank lines are handled before and after the loop. A test should feed a drawn line, k blank lines, then a drawn line, and expect exactly "A" followed by the byte k before the second line's data, with no G and no zero-count advance.